The decryption helpers do needless work: the byte-array overload allocates an input buffer that is thrown away at once, and the string overload goes through several single-use temporaries. Tidy both so they are shorter and easier to read, with decryption behaviour unchanged.

In the byte-array Decrypt, rgbInput is declared before the try block and given a new array of Text.Length + 1 bytes. Inside the try it is then reassigned to Text, so that allocation is never used. I declare rgbInput at the point of assignment inside the try instead. It appears to be used only in the later steps of that block, so narrowing its scope should be fine, but I still need to confirm nothing after the try reads it. The string Decrypt decodes the Base64 text, calls the byte overload, and turns the bytes into a UTF-8 string, holding each step in a local. I fold these into one expression.

I am not adding checks for null or malformed input. This pass is meant to keep behaviour identical, and bad Base64 still throws from Convert.FromBase64String as it does now. The new expression writes Encoding.UTF8 rather than the fully qualified System.Text name, so the file needs a using for System.Text, which I still need to check. A round-trip test should pin this down: encrypt a string containing non-ASCII characters, decrypt it through the string overload, and get the original text back. A second test should show that the byte overload returns the same output as before for a known input.